The database box on the session tab does nothing. Clicking it never lists the databases on the connected server. Typing or picking a name and pressing Enter, or leaving the box, never switches the session's connection to that database. The Database Status mark and its label never change either. I want the box to offer the server's databases when it is opened. Confirming a name should make the connection use that database, and the status should show "Connected" or "Not Connected" to match. Until then, users cannot choose a target database from the UI.

Today CmbDataBasesAvail_PreviewMouseLeftButtonDown, CmbDataBasesAvail_PreviewKeyDown and CmbDataBasesAvail_PreviewLostKeyboardFocus are empty bodies, so the events fire and nothing happens. There is also an empty thisPlayBtn_Click here. The run-completion code rebuilds the play button and wires it to thisPlayBtn_Click. That rebuild is moving into a finally block so it also happens after a failure. I am dropping the empty stub in this file, so I still need to check that a real thisPlayBtn_Click exists somewhere in the class. Otherwise the build breaks, or the restored button does nothing.

For the list, I run "SHOW DATABASES" through CurrentSession.thisDBTools with a 4000 timeout. Then I bind the first column of each row in m_objResultSet.Tables[0] as Text/Value pairs to ItemsSource. That needs System.Linq for Cast and Select. The Text/Value shape probably matches how the combo box's display and value paths are set up; I should confirm that. If thisDBTools is null, not connected, or the query throws, I return and leave the current items alone. Clearing them would throw away whatever the user typed, for no benefit.

Selecting the database is shared between Enter and focus loss, so it goes in one SelectDatabase method. It issues a "Use" statement on the box's text, wrapped in QuoteIdentifier so names with odd characters still work. That helper is probably already present; I need to check that it exists and quotes with backticks. The result feeds ShowStatusMark on thisGrid8_0 together with thisCMB11 and thisCMB10, and sets lblDatabaseConnectionResult. I deliberately show no message box on failure. Focus leaves this box often, and a popup each time would be unbearable. The status mark already tells the user the outcome. If the session is not connected, the status goes to "Not Connected" rather than staying stale. An empty or invalid name makes the query throw, which lands in the same branch.

Tests should cover four cases. A disconnected session keeps its existing list. A connected session fills the list from the query. Enter and focus loss both set "Connected" for a real database name. A nonexistent name, or an empty box, sets "Not Connected" without a dialog. A name containing a quote character should also round-trip through QuoteIdentifier correctly.